The bet panel misbehaves in two places. After a reset clears the bets, unlocking the bet buttons can still enable the minus button, though there are no bets to step through. When the panel restores a bet from saved free-spins data, the "Bet per line" text and the ante part of the total come from the current bet selection rather than the restored bet. The panel should show and charge the restored bet, and the minus button should stay off once the bets are cleared.

UnlockBetsBtns enables _minusBetBtn whenever _betIndx is not 0. The next check already skips work once Reset has cleared the bets array, but the minus button has no such guard. After a reset with a non-zero index, the button becomes interactable with nothing behind it. Pressing it would then probably index into a missing array. I am adding a null check on _avaibleBets to that condition so it matches the check that follows. The method still only enables buttons, so a disabled state at either end of the range stays as it is.

In the free-spins restore path, bet is read from SharedData using the saved levelName and betIndex. Only the lines term uses it. The displayed text and the ante term still read _avaibleBets[_betIndx]. That value can differ from the saved bet, or may not even be valid at this point. I am using bet in all three places so the text and _bet agree with the restored state. Here _bet deliberately includes the ante, so the ante term must be scaled by the same bet. A test should restore a betIndex that differs from _betIndx and check the text and _totalBetText against it. A second test should reset the panel, call UnlockBetsBtns, and check that the minus button stays disabled.